When several selected sales are turned into tax invoices in one run, a failure partway through leaves a half-finished result. Invoices and lines written for earlier rows stay in the database, some sales may already carry an invoice number, and the list of generated invoice keys still holds those partial entries. Someone then has to find and delete the leftovers by hand. A run should be all-or-nothing: if any step fails, no invoice, line or invoice-number assignment from that run should remain, and the generated-invoice list should be empty.

Today the loop over `dataGrid1_Select.SelectedItems` writes straight to the database, one statement at a time. A new group key starts a `sale_tax_m` insert, and `iLastKey` is taken from `m_dbObject.GetLastID()` and appended to `m_sPrnno`. Every row gets a `sale_tax_d` insert, and then `SalePrn_Check_New(rowv, iLastKey)` runs, which probably stamps the invoice number on the sale line. There are three ways to fail: the serial fields do not parse, an insert affects no rows, or `SalePrn_Check_New` returns false. The first two close the progress dialog and return false. The third breaks out of the loop with `bReturn` false. None of them undoes earlier statements, so every invoice written before the failure survives, and `m_sPrnno` still lists their keys.

The fix is to make the whole loop one unit of work. I will wrap it in `GVar.Db.RunInTransaction`, passing a lambda that returns a bool, and assign the result to `bReturn`. A false return or an exception should roll everything back. I still need to confirm that this helper exists with that shape and that it rolls back on a false result, not only on a throw. The other option would be to track each inserted `midx` and delete those rows on failure. The code already pushes toward that by collecting keys in `m_sPrnno`. But that cleanup could itself fail halfway, and it would not undo what `SalePrn_Check_New` did to the sale lines. A database transaction covers every statement in the run without extra bookkeeping.

Inside the lambda, the existing `return false` statements now leave the lambda rather than the method. That is the behaviour I want, so they can stay. The `pd.Close()` calls inside them go away, and the dialog is closed once after the transaction returns. The `break` on a `SalePrn_Check_New` failure still leaves `bReturn` false, and the lambda ends with `return bReturn`. Once the transaction returns false, I clear `m_sPrnno` and return false. Otherwise the caller would print or open invoice keys that were just rolled back. The later `bDelLine` handling and the rest of the method should only run on success, which the early return ensures.

Some edge cases need care. `iLastKey` comes from `m_dbObject.GetLastID()`, while the inserts go through `GVar.Db`. Inside a transaction the last ID has to come from the same connection, so I need to check that `m_dbObject` and `GVar.Db` share it. `SalePrn_Check_New` and `SetStartSerial` may also run SQL, and they must use the transactional connection too. If they open their own connection, they could block on locks held by the transaction or escape the rollback. The remarks `update` still ignores its result, and I am not changing that here.

If an exception escapes the transaction, `pd.Close()` would be skipped, just as it is today. A try/finally around the call would be tidier, but that is outside this change. The `bReturn` value captured inside the lambda is overwritten by the helper's result, so the outer flow depends only on what the transaction reports.

A test should select sales that form at least two invoices and make the second group fail, either by an insert returning zero rows or by `SalePrn_Check_New` returning false. It should then assert that no `sale_tax_m` or `sale_tax_d` rows from the run remain, that no sale line carries an invoice number from it, that `m_sPrnno` is empty, and that the method returns false. A clean run should still produce every invoice and list all keys in `m_sPrnno`.